Each project type names its "fixed formula" Modbus address scheme differently. This one uses V3_COMP and V4, others use DEFAULT or SEQUENCIAL. Project code, the address-locking rule and the docs do not agree on one name. The naming needs to become consistent so that the scheme is understood and picked the same way everywhere.

In this DALI project, GetRegisterFromSpecIndex and the signal-spec address lookup both switch on the address mode. They treat V3_COMP and V4 together as the scheme that spaces ports 7000 registers apart, and V4_COMP as the one with 300-register spacing. Other projects give the same fixed-formula role another name: SEQUENCIAL in one, and DEFAULT in the row-locking check. The enum is probably being reduced to a single FIXED member for that role, next to V4_COMP and CUSTOM. Any reference to the old names then stops compiling.

I'm folding both V3_COMP and V4 into one FIXED case label and keeping the switch bodies unchanged, so the register arithmetic is exactly what V3_COMP and V4 produced. I'm also updating the doc comment so it names FIXED. Saved projects that stored the old mode values still need a look, to see how they map to FIXED on load. A test should check that FIXED gives the same 7000-apart registers for several ports and signal types, and that V4_COMP still gives 300-apart registers.